The business-logic code still uses old or inconsistent names for shared enum values: the bus type, the program (licence) type, voltage systems and norms. Different places spell the same value differently, so the project drifts out of step with the shared type definitions and breaks the build, including the new tests. Every reference should use the one agreed name, with behaviour unchanged.

The shared enums in Globals are being tidied so that each value has one clear name. This class still refers to the old members. The bus switch matches EnumBusType.IEEE, while another file matches the same bus as EnumBusType.IEEE_488_2, so one bus has two spellings. Here both become IEEE488. The ProgramType assignments use EnumProgramType.DEMO and LK, and they become Demo and Full. I am not adding aliases for the old names, because that would keep two spellings alive and the drift would come back. Once the enums change, each reference has to move with them or the code will not compile.

Each edit is a pure rename. Which switch branch runs, and which program type each existing path assigns, stay exactly as they are. Sibling files need the same treatment: the SYSD voltage entries, the FNRM and EDIT norm lists, the measurement-device case now named LMG500, and the stale using lines for Treiberschicht and Globals.XML. A test should build against the new names. It should also check that an IEEE488 bus still takes the IEEE branch of the bus switch.